The contractor query code no longer lines up with the shared data-access and application-state enumerations it uses. The application state it checks before taking the state lock, the join kinds it asks for and the count aggregate it requests are spelled differently from what the rest of the subjects code now uses, so it is out of step with its neighbours. The contractor lookup, count and listing queries should use the current names while keeping their behaviour: the same locking, the same left-outer joins that keep rows with missing details, and the same row counts.

Each public method in this contractors class wraps its query in a using block over FApplication.AcquireStateLockIf, currently passing ApplicationState.Connected. Inside, the join builder creates two CJoinCriteria with SSJoinType.Left, one from the contractor's ContactGuidColumn to the post office addresses and one from BankingInfoGuidColumn to the accounts. The count path builds a CAggregate with AggregateType.Count over the result column and sends it through DALMaker.MakeJoinReadRequest. Those three enum usages are all that needs to change here. The query shapes, conditions, ordering and result handling stay exactly as they are.

The cause is naming. The sibling subjects code (the contractor reader and count methods, the contractor-person and account-number helpers, the employees query) is moving to a different set of names: ApplicationState.Loaded for the lock, with FirmLoggedOn replacing Prohibited in the helpers that modify data; SSJoinType.LeftOuter and LeftInner in place of Left and Inner; AggregateType.count in place of Count; and new ResultSetModifiers values. This file uses the old spellings, so it falls out of step and probably no longer compiles against the current definitions. The lowercase count member looks odd, but it is the name the sibling files use, so I follow it and do not wrap or alias it.

I map each name to its closest equivalent and leave the logic alone. Left becomes LeftOuter, which keeps the intent stated in the existing comment that contractors with no address or account still come back, with nulls in those columns. An inner-style join would silently drop those contractors. Count becomes count, so the single aggregate row keeps its meaning, and I still pass the empty ordering array. Connected becomes Loaded in all four lock sites, matching what the other contractor and employee methods now pass. I do not invent a local mapping layer or keep conditional fallbacks. That would keep two vocabularies alive when every caller has to settle on one.

The state mapping is the one place where meaning could shift. I still need to check that Loaded covers the situations Connected covered, so that queries are neither refused nor run without the lock. The comment above the first lock still talks about the application being connected. I should reword it so it does not describe the old state. Only the default used when joins is null uses the join type here. Joins passed in by callers go through untouched, but any caller elsewhere that builds SSJoinType.Left itself needs the same rename, and I still need to look for those.

A test should pin down the behaviour across the rename. A contractor with no post office address and no banking info must still appear in the listing, with null columns. The count query must return the same number as the listing under the same conditions. Each public method must still run its query under the state lock once the application reaches the Loaded state.